This helper file doesn't compile in the current build configuration. MultAdmDLView is not part of this build, yet ShowMultAdmDLView still constructs and shows it. XfrEngine is also ambiguous among the imported namespaces. The file needs to build without pulling the excluded view back in.

Right now ShowMultAdmDLView takes a MultAdmDLPresenter and does four things: it creates a MultAdmDLView, initializes it with the presenter, sets this control as its owner, and shows it as a dialog. The build has to leave MultAdmDLView out (per the note, 002 leaves it out), so those lines can't compile. I'll keep the method and its signature so that whatever subscribes it to the presenter still binds, and wrap only the body in an #if false block with a short note saying why. The other option is deleting the method and its wiring, but that spreads the change into places I'd rather not touch, and it makes restoring the view harder later. One consequence to be clear about: the dialog will silently not appear when the presenter asks for it.

Separately, XfrEngine resolves ambiguously among the usings. A using alias pinned to Ixrerio.UI.DataTransfer.XfrEngine fixes that without rewriting each call site. Other files in the same effort use the same pattern of aliases and #if false.

The key check is a clean compile. I still need to see where ShowMultAdmDLView is hooked up, and whether anything the user can reach expects the dialog to actually open.